Across the editor core, the "line count not known" state is written as a bare -1 in several places, for example the EditSession constructor, its reset path, and EditDocument's defaults. Other fixed values, such as detection sizes and the .uwvz header size, are likewise hard-coded. These should refer to a single named definition, so the meaning is explicit and cannot drift between files.

Today EditSession builds its EditDocument with `originalLines >= 0 ? OriginalNewlines : -1`. The reset path does the same with `newOriginal.TotalLines >= 0 ? NewlineCountOf(...) : -1`. The -1 is a sentinel for "line count unknown", and it must match what EditDocument and Piece treat as unknown. EditDocument's constructor and ResetTo also default originalLines to -1, and InsertExisting builds pieces with -1. Since Piece already carries the concept of line counts, I'll use its named `Piece.LinesUnknown` constant in every one of these places, not repeat the literal. Adding a local constant in EditSession would still leave two definitions that could disagree.

Behaviour should stay identical as long as the constant's value matches the old -1. That is worth confirming, along with any code that tests for unknown with `< 0` rather than equality. A test should open a session whose original has no line count and check that the document still reports the count as unknown. The companion cleanups in other files follow the same idea: `DocumentSession.DetectBytes` and `UwvzLayout.HeaderLength` replace literals there.